On the special treasure screen, a monthly gem pack that is still running always shows "available tomorrow" as its cost label, however many days it has left. Only a pack bought today should say that. An older running pack should show how many days it has left, so players can see how long their subscription still pays out.

Right now GetMonthlyPackStatus returns AVAILABLE_TOMORROW for any bought pack that is found and AVAILABLE otherwise. The row therefore shows SPECIAL_TREASURE_AVAILABLE_TOMORROW whether the pack has 5 days left or was bought a moment ago. I plan to compare the pack's remainingDays with the duration from GetPremiumProductValueInfoByTreasurePackType. A pack with remainingDays at or above the duration was bought today and still gets AVAILABLE_TOMORROW. Anything below that becomes BOUGHT, and the row can format SPECIAL_TREASURE_PACK_DAY_LEFT with the day count. A status check in the provider fits better than having the row compute days itself, because the status enum is already how the row decides its label. Where exactly the row handles BOUGHT still needs a look, but it probably uses the existing remaining-days getter.

The existing test sets up a monthly pack with remainingDays 5 and shows the Weekly row, which only gets the purchased look and cost label while that pack runs. It should now expect the days-left text formatted with "5". I will also set remainingDays to 7, which I assume equals the pack's duration, and expect the available-tomorrow text. The mask alpha, the purchased icon, the other row's price and the check that an ended pack (0 days) counts for nothing keep their current expectations.